The user-rights code has no way to apply the rights of a given user record. A caller must find out whether the user uses specific rights, fetch his stored UserRight rows itself, and fall back to his group defaults. When rights are saved, every right category of the user should end up with exactly one UserRight row. That row holds the right chosen in the tree, or the group default when he does not use specific rights. Today this is left to callers and can go wrong. This matters because wrong or duplicated rows grant a user the wrong access.

The rights logic already has an overload of ChangeUserRight that takes an array of UserRightRow, a flag for specific rights and a rights group. Every caller holding a DSGenUser.UserRow has to assemble those arguments by hand. I want an overload that takes the user row. When fUseSpecificRight is set, it reloads the UserRight data through m_remoteLib.LoadDataSet(false, ref DataSetUserRight.m_staticInstance), so the rows are fresh from the server and not a stale cache. It returns the error at once if the load fails. It then selects the rows whose fUserId matches and copies them into a typed UserRightRow array. When the user relies on his group, it passes an empty array, so only fUserRightsGroup matters. The copy into a typed array only works if the static instance builds typed rows. It probably derives from DSGenUserRight, but I should confirm that.

For saving, I need a private recursive routine that walks the UserRightObject tree and writes one row per object for which IsRightObject is true. With specific rights it writes the Right held in the tree. Otherwise it writes GetDefaultValue(userGroup), so a user switched back to group rights gets consistent stored values. I could clear the user's rows and re-add them all. Looking up the existing row by fUserId and fCategory and updating it is the better choice. It keeps fUserRightId stable and lets the dataset produce updates, not deletes and inserts. A row is added only when no match exists. The walk recurses into childObject even for non-right nodes, because categories can sit under grouping nodes. A null list ends the recursion, and a failed error code from a child stops the walk.

The using directives for CybComm and ELDETO.GDBAccess go away. The types this file needs now probably live directly in the ELDETO namespace, like DSGenUser and DSGenUserRight. I still need to confirm that nothing else in the file relies on those namespaces. I also need to find the save path that will call the new fill routine, since nothing calls it yet.

A test should cover three cases. First, a user with specific rights gets back exactly his stored rows after the reload. Second, a group user gets an empty row set plus his group. Third, filling twice for the same user and category leaves a single row with the latest right, not a duplicate. Children nested under non-right nodes should also get rows.